The item scripts that hit players with an area effect build a network command for each case in their collision switch. The locals holding those commands have names like `data` and `data1`. They say nothing about which branch they belong to, and `data.data[...]` is confusing to read. The variables should be renamed so each name says which case it serves. Behaviour and the payload that gets sent must not change.

In Item_16, the collision loop switches on `col.tag`. In both the "Player" case and the "OtherPlayer" case, it creates an `FPS.PK_FPS_Global_CMD`, sets `Event` to "Item_4" and `TargetActorID` to `AB.ActorID`, and calls `WebSocketClient.SendByte`. The local holding that command is named `data` in the first case and `data1` in the second. Since the command object has its own `data` dictionary, every assignment reads `data.data["Event"]`, which is awkward. The `1` suffix exists only to dodge a name clash between cases, because C# switch sections share one scope. I'll rename the two locals `playerCmd` and `otherPlayerCmd` after the case they belong to. The names still differ, so the clash stays avoided.

This is a rename only. The keys, the "Item_4" value, the `AB.ActorID` source and the send call all stay exactly as they are. The neighbouring items Item_15, Item_17 and Item_19 use the same pattern, so they get the same names and the scripts stay consistent. There is no new behaviour to test. A compile check, plus a check that the "Item_4" event still arrives with the same TargetActorID for both tags, is enough.